The law-system module cannot be used end to end. Its server reply (module 2064, command 1002) is decoded as a bare header, so the status and the list of laws it carries are lost. The client also has no way to send the request (command 1001) that asks for them. The reply should decode and encode the status and the law entries. A header-only request for 1001 should exist, named with the same command-number suffix that the other modules' requests use.

Today C2064_GC_LAW_SYSTEM declares no fields. Its Write emits only 2064 and 1002, and its Read probably just consumes the header. Whatever the server puts after the header is never read, so nothing above this layer can show laws. I'll give the reply a short `status` and a `listLaw[]`. The list is read after the two header shorts and the status short as a short count followed by that many entries, and each entry decodes itself, the same way the member and gang lists work elsewhere. When writing, a null `lawList` counts as zero, so an empty reply still round-trips. The count is cast to short to match the read side. I still need to check that `listLaw` exists with Read and Write methods whose field order matches the server.

The request follows the pattern the other modules use. Its command is the reply's minus one, and the number is kept in the class-name suffix because the test helper parses it from there to find the sent frame. So the new class writes 2064 and 1001 with no body, and it reuses the header-only Read that the reply had until now. The controller or model that sends this request and consumes `lawList` will probably need wiring too. Tests should round-trip a reply that has several laws and one that has none. They should also check that the request frame carries command 1001 and nothing more.